The win dialog prefab setup is written out in full in more than one scene builder: find the "WinDialog" child, attach the WinDialog component, and wire its four text labels. Any change to that wiring has to be repeated in each copy. I want one shared piece of setup that all builders use.

Right now this builder takes the "WinDialog" child of prefabs and adds a WinDialog component to it. It wires winTxt, winSingleTxt, winDoubleTxt and winTripleTxt to labels with the matching names and empty text, then assigns the result to game.winDialogPrefab. At least one other builder has the exact same seven lines. The duplication is the only problem; nothing is broken in what it produces.

The builder already uses small helpers such as InfoPrefab, Child and Label, so I'll add a WinDialogOf(prefabs) helper alongside them, probably where InfoPrefab is defined, so both builders can call it. The helper must keep the same child and label names and still return the GameObject, not the component, because winDialogPrefab is assigned a GameObject. The other builder needs the same one-line replacement. A test should check that the returned prefab carries a WinDialog whose four text fields point at the correctly named children.